The mutator selection UI no longer builds because the list index-check helper it relies on has been renamed to HasIndex in the shared extensions. Update its callers so clearing and replacing mutator slots keeps working exactly as before.

Right now ClearCurrentMutator and the method that applies a chosen mutator both check editingMutatorIndex with currentMutatorStates.IsIndexInRange. ClearCurrentMutator returns early when the index is out of range, which is the case when the dropdown was opened from the add button. The apply method replaces the slot being edited when the index is valid, and otherwise falls through to appending if there is room or refusing and keeping the dropdown open. The helper is now exposed as HasIndex, probably as part of a wider cleanup of shared helpers, so these calls have to follow the new name. Keeping a local alias would only preserve the old name in one place.

This is a rename only. The negation in the clear path and the branch order in the apply path stay as they are. I still need to check that HasIndex keeps the same bounds semantics: false for negative indices and for indices at or beyond Count. A test should confirm that an add-button index leaves the list untouched on clear and appends on select, and that a valid index replaces that slot.